The integration outbox can be filled with events and summarised per company, but nothing reads events back out for sending, and there is no way to record that a send succeeded or failed. Queued shift-closure events just pile up. We need a store-level way to deliver them: find what is due, record success, and record failures with a retry time. After a failed try, the company summary should show that failure's error.

Today the store has three outbox operations. EnqueueOutbox adds an event. GetBrilelorOutboxSummary counts queued and needs-attention rows and returns the newest last_error, ordered by created_at_utc. RequeueOutboxForCompany resets attempts, next_attempt_at_utc and last_error. A sender needs more. It needs to fetch queued events of one type whose next_attempt_at_utc is null or already past, oldest first. It needs to mark an event delivered, bumping attempts and clearing the error. It needs to mark a failure with a status (queued for a retry, or needs-attention), a next attempt time and an error. Keeping status as a caller argument, not separate methods, leaves the retry policy with the sender.

There is a catch in the summary. A failure written to an older event would lose to a newer event's error, because ordering is by creation time. Since a failure sets next_attempt_at_utc, I will order by COALESCE(next_attempt_at_utc, created_at_utc) so recent failures come first. The test should pin all of this down. Two queued events are due. Mark one delivered and fail the other with a retry 15 minutes out. Then nothing is due at +1 minute, one event with attempts 1 is due at +16, and the summary shows "503". After requeue, the delivered event stays out and the other is due again.